Searching a media file for a byte pattern only ever looks at the first 512 bytes, so markers further into the file are never found. Within that range a partial match is not broken by a byte that differs, so false positions can be reported. After the check that uses both the xvid and software objects, only xvid is closed. When an image is added to a video, the output name is built by replacing the extension text everywhere in the path, which can alter folder names. Search results and output paths must be reliable for files of any size and location.

The search loop declares numInBuffer from a single fileStreame.Read and then only advances iter_buffer. The read is never repeated, so the search stops at the end of the first buffer. The match logic is also loose. A byte equal to vecFind[0] resets i, and a byte equal to vecFind[i] advances it. Any other byte leaves i where it was, so the pattern's bytes only have to appear in order with other bytes between them. A false match can be recorded that way.

I am turning this into two nested loops. The outer loop reads blocks until Read returns 0, and the inner loop walks the bytes of each block. Both i and counter sit outside the loops, so a match that starts near the end of one block and finishes in the next is still found, and the reported start, (counter + 1) - vecFind.Length, stays an absolute file offset because counter is a long that counts every byte read. I am adding an else branch that sets i to 0 on any mismatch, so a match needs consecutive bytes. I am keeping the existing restart on the first pattern byte rather than rewriting this as a different search algorithm. This is a restart-based scan, and I am not claiming it handles every overlapping-prefix pattern.

In the xvid block only xvid.Close() is called, and software is probably left holding its file handle. I am closing software next to it. For the output path, Replace on the extension string changes every place that text occurs, for example a folder whose name contains ".avi". If videoFile has no extension, GetExtension returns an empty string, and String.Replace with an empty old value throws. Path.ChangeExtension(videoFile, null) removes only the extension at the end. The suffix and the original extension are then appended, so folders are untouched. A file with no extension simply gets the suffix.

Tests should cover a pattern located beyond the first 512 bytes, a pattern that crosses the 512-byte boundary, several occurrences in one file, and a case where the pattern bytes appear in order but with other bytes between them, which must not match. For the output name, a test should use a folder containing the extension text and a video file without an extension. Callers of the search function may have relied on it only scanning a small header, so how they use the larger result list still needs a look.